When a game is won outside the tutorial, the win training step runs twice. It should start only once after the win window opens. Separately, if saving the win fails with anything other than a server interaction error, the error is not surfaced to the player the way other failures are. It should be shown through the normal error flow with an exit option.

Today the win path checks GameManagersScript.EnableTutorial. In the tutorial it starts WaitWinModal(3f). Otherwise it starts WaitWinModalAndWaitWinTraining. That coroutine waits on WaitWinModal and then also runs WaitWinTraining(12, 0.1f). The existing comment says WaitWinModal already starts the training step itself, so outside the tutorial the training runs a second time. I could drop the training start from WaitWinModal instead, but that would break the tutorial path, which depends on it. So I remove the explicit WaitWinTraining call from the wrapper and rewrite the comment to say WaitWinModal alone starts training. Whether the wrapper is then worth keeping at all still needs a look.

In IEWinGame, only ServerInteractionException is caught, and it is only logged. I add a general Exception catch that logs e.Message and calls EventManager.onError.Call with ExitGame and the existing actions. This matches the same pattern added in the lose/restart flow. The flow then waits on isGameWinSend, and I should check that the flag can still be set after an error so the wait does not hang. A test should assert that training starts exactly once in both modes, and that a non-server exception raises onError.